When a remote location is removed from the list, its sync work is not dropped. Clicking Update afterwards still copies to the removed location, or uses stale list positions. Update should sync only the locations that are still listed, and it should still complete normally.

The todolist-building code walks the list of remote locations. When an entry's remotepath is already in todolist, it sets found = false and breaks, so the entry already queued stays as it was. That old RemoteProcess keeps its IndexList from when it was first queued. After a removal the list indexes shift, so that index can point at a different row or past the end. Entries whose location has been removed are never taken out of todolist, so they keep running against the deleted path.

First, when a match is found, I will overwrite the queued object with the current one so its index is fresh. Then I will sweep todolist backwards and drop any entry whose IndexList is out of range or whose row text no longer equals its remotepath. Sweeping backwards keeps RemoveAt from breaking the loop. Checking by text covers stale objects even where the refresh misses. A test should remove locations, press Update, wait for Completed, and check that the remaining location receives the file while a removed location gets nothing.